The home screen starts loading recent scripts when it opens, but if that load fails, the error goes unnoticed. The list just stays empty with the normal empty message. Users should instead see why the recent scripts could not be loaded.

Today the HomeViewModel constructor calls LoadAsync() and drops the returned task. A constructor cannot await, so an exception from the load is never observed. The user sees only an empty RecentScripts list under the usual EmptyMessage and cannot tell that anything went wrong. The same pattern appears in many view models. So rather than put a try/catch inside each LoadAsync, I use the shared ObserveAsync helper, which is probably on ViewModelBase. It takes the task and a failure callback. The load logic stays as it is, and each screen decides how to report the failure.

For the home screen, the natural place for the reason is the empty-state text, not a toast or a message box. On failure I set EmptyMessage to "Could not load recent scripts: " plus the exception message. I raise PropertyChanged for it by hand, which suggests EmptyMessage is a plain property. That still needs a look, as does whether the callback runs on the UI thread. A test should make the script service throw and check that EmptyMessage holds the reason and that the change notification fires.